When a scanned driver's licence barcode has no weight in pounds, the scan result shows an empty Weight field, even though the barcode carries a weight range. The weight range should show in that case, so officers still see the information the licence provides.

In the barcode driver's licence result view model, the Weight detail is built as GetValueOrEmpty(CreateWeightValue(barcode.WeightInPounds)) ?? barcode.WeightRange. GetValueOrEmpty probably turns a null into an empty string, so the null-coalescing fallback to WeightRange never fires. A missing weight ends up blank instead of showing the range. The fix is to move the ?? inside the call: take CreateWeightValue's result or else WeightRange, and only then apply GetValueOrEmpty. A barcode with neither value still gets the empty placeholder. A barcode that has a weight in pounds still shows it. I don't need to change GetValueOrEmpty itself. Other callers probably depend on it.

The test needs a licence whose pounds weight is blank. I can take the existing DriverLicenceBarcode fixture and replace the "DAW180" field with "DAW" plus blanks. Then I open the entity scan result dialog and read the Weight detail from the last Details group. It should equal "4", which should be the fixture's weight-range value.